The on-screen joystick loses track of its finger in multitouch. If a finger that touched down before the joystick finger lifts, the stick starts following the wrong touch. Lifting the joystick finger while another finger stays down does not release it. It also always reads the first touch's position. The stick should follow the finger that grabbed it, and it should reset as soon as that finger lifts.

In FixedUpdate the joystick captures the first touch that lands on its texture and stores only that touch's index in touchToWatch. Touch indices are positions in the current touch list, so when an earlier finger lifts, the index shifts and can point at some other finger. The release branch fires only when Input.touchCount is 0. If the joystick finger lifts while another finger is down, the stick stays grabbed. The move test also reads Input.GetTouch(0) and ignores touchToWatch entirely.

My plan is to record the fingerId at capture time, which stays stable for the life of a touch. At the start of each step, while the stick is touched, I look that id up again to get the current index, or -1 if the finger is gone. Releasing then keys on touchToWatch being -1 rather than on zero touches, and the movement check reads GetTouch(touchToWatch). This needs a fingerId field on the class, probably declared outside these hunks, and it is worth checking that nothing else assumes index 0.

A test should cover two cases. First, grab the stick with a second finger and lift the first finger: the stick should still be held. Second, lift the joystick finger while another finger remains: isJoyStickTouched should clear and the stick should return to its original position.